Several test projects each carry their own copy of the code that writes a SID test file: a formatted-stream header followed by gzip'd XML. The copies have drifted; this file's helper doesn't dispose its FileStream the way the others do. One shared way to write such files is wanted, so fixtures stay consistent and a format change lands in one place.

Here the SID builder writes its XML through a public static WriteFormatted. It opens a FileStream without a using block, wraps it in a FormattedStream over a GZipStream, writes the UTF-8 bytes and relies on formatted.Close() to release the file. The ToolKit fixtures (PumpSid, B1Tests) and the Automation WriteSid do the same thing inline, but inside a using. I'll make all of them call the shared FormattedFile.Write in Obtanix.Tests. It takes the path, the text and a format type defaulting to Sid, and a version defaulting to 1, which matches the 1 passed here. Because the type defaults to Sid, every caller that needs Compress, this one included, has to pass it explicitly. Write returns the path, which lets the Automation WriteSid become a single expression.

Once WriteFormatted is gone, the System.IO.Compression import can go too. WriteFormatted was public, so I still need to check whether anything else calls it before deleting it. The bytes on disk should not change. A test should pin down that a SidDocument still opens a file written with Compress, and that the file handle is released so the temp folder can be cleaned up.